In the rule serialization routine, the local names are misleading and the body is noisier than it needs to be. The variable holding the condition bytes is named as if it held the whole rule. The output list is declared null and then assigned on a separate line, and each byte passes through a throwaway temporary. I want this cleaned up so the method reads clearly, while the serialized bytes stay exactly the same.

Get_Rule_As_Binary_Array writes Rule_ID, Event_ID_When_Rule_Become_True, Event_ID_When_Rule_Become_False and Debounce_Time as UInt16 values. Then, if the condition bytes are non-null and non-empty, it appends their count cast to a byte, followed by each byte. The local that holds the result of Get_Condition_As_Binary_Array is called RuleAsArray, but it only carries the condition, not the rule. That is easy to misread next to ByteArr, which really is the rule. I'll rename it Condition_Bytes. I'll also declare ByteArr already initialized instead of null-then-new, and add each element straight from the source list instead of copying it into Temp first. I'm making the same kind of tidy-up in the parameter, histogram, global-parameter and periodic-command serializers so they read alike.

This is purely cosmetic. The write order, the null and Count > 0 guard, the byte-cast length prefix and the else branch all stay as they are. The byte cast still truncates if a condition ever exceeds 255 bytes; I'm leaving that behaviour alone. A test should serialize a rule with a non-empty condition and one with an empty or null condition, and assert that the output bytes are identical to what the code produces now.